Two tests in the MainForm test class each carry their own copy of the same dialog script for choosing the customer with F2: type "Maria" into the search box, press PESQUISAR, select the first result, press SELECCIONAR. Because the copies are identical, any change to the customer lookup dialog has to be made twice, and a missed copy leaves one test scripting a different dialog than the other. I want that step written once and used by both tests, so they keep picking the same customer with exactly the same behaviour as today.

The test class already keeps recurring dialog steps in small private helpers. Search drives the search box, and OpenShift queues the float answer that sets 5000 and clicks ABRIR. The F2 customer lookup doesn't follow that pattern. One test has it inline under a comment, "The customer (F2), looked up by name.", right after the Ctrl+F10 supervisor step. Another test, the one that searches "5601234000011", repeats it word for word. Each copy enqueues an answer into _answers that fills the single TextBox with "Maria", clicks PESQUISAR, sets the single ListBox's SelectedIndex to 0, clicks SELECCIONAR, and then presses F2 on main.

I'll move it into a private method, PickCustomer(MainForm main), placed next to Search and OpenShift, and carry the comment over as its summary. Unlike OpenShift, which only queues an answer, this helper also presses F2. Both call sites press F2 straight after queueing, and keeping the two together stops a caller from queueing the answer and forgetting the key. I'll leave the name "Maria" hard-coded instead of making it a parameter, because both callers use it and a parameter would only give the copies room to drift.

Order is the one thing I have to get right. _answers is a queue, so each answer has to be enqueued in the order the dialogs open. In the first test the customer answer comes after the supervisor answer and the Ctrl+F10 press. In the second it comes before the next enqueued form that reads the TextBoxes. The helper call stays in those same positions, so the queue order doesn't change. No behaviour changes either. The existing assertions, for example the CurrentAccount lines, already check the result, and both tests should pass as they do now.